The state-code, payer and recipient view models issue their INSERT, UPDATE and DELETE statements through a generic execute helper whose definition is unclear and which sits apart from the existing read path on _BaseVM. The writes should all go through one shared, parameterised path next to the SQL text helpers. A value that is Nothing should reach the database as NULL rather than breaking the statement. Behaviour and SQL text for saving, updating and deleting state codes should otherwise stay the same.

Today SaveStateCode, UpdateStateCode, Delete and UpdateStateIdTaxForms each call Execute with the SQL and a flat list of name/value pairs. UpdateStateIdTaxForms runs once per row of StateColumns for each slot from 1 to 2. SaveRow in the SqlText module does the same for updates and uses a separate Query call for the insert that returns LAST_INSERT_ID. I want these writes to share one helper in SqlText, beside _BaseVM.GetTable, rather than depend on whatever Execute resolves to. I'll add a Friend Sub Exec there. It walks the pairs, builds a SqlParameter for each, substitutes DBNull.Value when the value is Nothing, and hands the array to DBUtils.ExecuteNonQuery with _BaseVM.ConnectionString and CommandType.Text. SaveRow's insert will read through _BaseVM.GetTable instead of Query.

Renaming the calls is mechanical. I'll switch every Execute in this file to Exec, and do the same in the recipient and filer Delete overrides, which also need a look. The SQL strings and parameter names stay as they are, including the oddly spelled Filerld property, whose origin is unclear. One edge case is a trailing unpaired argument: the loop stops at Length − 2, so that argument is dropped silently. A test should check that a Nothing StateID is written as NULL. It should also cover insert, update and delete of a StateCode row keyed by FilerId and StateCode, and confirm that UpdateStateIdTaxForms touches both slots of every form table.